Tests that must keep working with a project after its crawl goes idle, such as pausing and retrying a broken page, can't use the shared crawl helper, because it always marks the project completed. They copy the whole crawl setup inline instead. They need a shared way to crawl to idle that leaves the project running.

Today `Crawl` builds a `ProjectContext` and adds a depth-0 `Job` for each address. It sets the project running, calls `updateContexts` with null controllers and stops statistics updates. It then waits up to 60 for both `parsingStatus` and `downloadStatus`. Finally it sets `currentState` to `COMPLETED` and calls `updateContexts` again with the app's parsing and download controllers. That last step is what the pause-and-retry test can't accept, so it copies the setup inline. I'll split the method. A new `RunCrawl` does everything up to and including the wait and returns the project still running. `Crawl` calls it and then completes the project as before, so its existing callers behave the same.

I prefer a separate method to a boolean flag. `Crawl` takes `params string[]`, so a flag before it would be clumsy, and a named method reads better at the call site. The inline test can then call `RunCrawl(app, site.Root)`. First I need to check that the helper applies the same depth 2, zip archive constraint and Downloads save directory that the test set by hand; I expect it does. Tests should confirm that `Crawl` still leaves the project completed and that the pause test still finds it running.